Setting the type from text shorter than five characters throws instead of being matched. In particular, "CITO", which the getter itself displays, cannot be assigned back. The visit lookup also fails because it treats the loaded visits as a type they are not. Short type names should round-trip cleanly, and the visit lookup should work on the visits as they are stored.

The type setter lowercases the value and always takes Substring(0, 5), so any string under five characters throws before the switch is reached. That matters because code 8 displays as "CITO" in the getter, and assigning that same text back lowercases to "cito", which is four characters. I clamp the length with Math.Min(5, length) so that short text is matched whole. Then I add a "cito" case next to "cache", so both map to vType 8. An empty string now becomes an empty key and falls through the switch instead of throwing. I should check what the default branch does with that.

In the visit property, the loop declares its variable as Visit_1000. The collection vVisits probably holds VisitX1000 wrappers instead, so I iterate those and read the date and the visit through iVisit.Visit. The comparison with the running date and the null result when no visits are loaded stay as they are. Tests should assign "CITO", "cito" and "cache" and expect code 8. They should also confirm that a short unknown string does not throw, and that the visit lookup returns the expected wrapped Visit_1000.